The doc comment on the morph animation table says a hard-coded "Line 103" converts Start/End frames to seconds. That reference breaks as soon as the file moves, and it sends readers to the wrong place. It should name the method that does the conversion. The small local variable in the reset-to-neutral path can also be tidied.

The summary on mMorphAnimationInfo explains that Start and End are frame numbers divided by sourceFPS, with the 30 fps example of frames 96 to 131 becoming 3.2 s to about 4.37 s. It points to "Line 103" for where that happens. Line numbers drift with every edit above them, so the pointer is unreliable. Naming the method, PlayUnSpecialAnimEmo, survives future edits and can be searched. I should check that this method really performs the sourceFPS division before I name it. The rest of the comment, including the fps example, stays as it is.

In the neutral-reset code, the clip name is stored in a local `anima` that is used only once. I inline the call to GetAnimaClipName into the condition. This keeps the same order: the null check on mCurrentMorphAnimClipContex still returns early, and the comparison against "phiz_wubiaoqing_001" is still evaluated before the mMMA null check. So behavior is identical. If GetAnimaClipName can return null, Equals throws either way, so nothing new can fail. There is no behavior change for a test to pin down.